While the tablet is running offline, the data accessors still read from the server's database. Items edited offline, such as belongings with photos, therefore end up in the wrong place and cannot be sent back. The accessors should use the tablet's own DB whenever the offline marker file is present, and the server DB otherwise.

Today `Open` connects with `ConnectDB()` whenever no connection is open. That always means the server DB, even when `OffLineFile` exists. So `Get_m_color` and the other accessors ignore offline mode. I plan to choose the target inside `Open`: `ConnectDB_Jisin()` if the file exists, `ConnectDB()` if not. Changing the many call sites instead would spread the check across the code. One catch is that the choice is only made when `dbOpen` is false. If a connection is still open when the file is created or deleted, the old target stays in use. Callers and tests therefore need to disconnect before the mode changes.

The test should insert a row only into the tablet DB and then create the marker file. It should check that the accessor finds the row. Then it should disconnect, delete the file, and check that the same query returns nothing from the server. The `finally` block has to remove the file and the tablet row. The photo save path in the belongings editor also needs to follow the offline mode, and that probably deserves its own look.